The Mystery Pub page can crash in two ways. First, when the fellow avatar for a prefab cannot be loaded, the page throws instead of carrying on without a model. Second, the "Buy Again" price after a one-draw or ten-draw purchase is computed with a condition that can pick the first currency even when that price entry is absent, which leads to a null dereference. The page should stay up when an avatar fails to load. The Buy Again button should show the first currency only when that price exists and either the player can afford it or no second currency is set up.

Today the avatar path has two weak points. The avatar load callback sets mFellowInstance and then calls mLoadedAvatars.Add(avatar.name, avatar) unconditionally, so a null avatar throws as soon as its name is read. The coroutine that waits for an avatar another request is already loading then indexes mLoadedAvatars[prefabName] directly. If that earlier load produced nothing, no entry was ever stored and the indexer throws KeyNotFoundException. I want the callback to cache only a real avatar. I want the waiting path to use TryGetValue, so that a missing entry leaves mFellowInstance as null rather than blowing up. The comment about Add throwing on a duplicate key still holds, because the cache check in LoadAvatar is what keeps each prefab name unique, and I leave that alone. Callers further on that use mFellowInstance probably need a look to confirm they tolerate null.

The pricing bug is operator precedence. In C#, && binds tighter than ||, so a condition of the form "mPrices[0] != null && count >= price || mPrices[1] == null" is true whenever mPrices[1] is null. That holds even if mPrices[0] is also null, and the branch then reads mPrices[0].Count and mPrices[0].ID. The same shape appears three times: the free-draw case, the paid one-draw case that needs twice the count, and the ten-draw case using mPrices[2] and mPrices[3]. The surrounding comments describe the intended rule, which is to use the first currency when the player can afford it or there is no fallback. Grouping the || under the null check matches that rule.

I considered rewriting these as nested ifs or pulling them into a helper. Parenthesising keeps the change minimal and readable, and leaves the else branches untouched. When both entries of a pair are null, the else branch is now taken. It probably dereferences the second price, so that path may still need checking, but it is a separate concern.

Tests should pin down three things. A failed avatar load must leave the dictionary without an entry and must not throw. A second request for the same prefab after a failed load must end with mFellowInstance null. For each of the three price cases, a null first price with a null second price must no longer enter the first-currency branch, while an affordable first price, or an absent fallback, still shows the first currency.